LinkFlowsAsync is hard to read because its local names are misleading. The result of GetBillAboutTargetAsync is called "fwd", and each new FlowRelation is called "billFilesFlows". The names should say what the values are, so later maintainers can follow the method. Behaviour must not change.

LinkFlowsAsync fetches the targets related to a bill from _linkTargetRelationForest.GetBillAboutTargetAsync, using the entity's BillId and BillName. For each target it builds a FlowRelation linking the file's Id to the item's FlowId and Id, then inserts it through _flowRelationRepository. The logic is fine, but the names work against a reader. "fwd" says nothing about the collection, which holds the targets of the bill. "billFilesFlows" is plural and suggests a collection, yet it is one FlowRelation.

I am only renaming the two locals, to "targets" and "flowRelation", and touching nothing else. The [UnitOfWork] attribute, the property mapping and the insert calls stay exactly as they are. Both names are local to the method, so no other code is affected. A test is probably not needed for a rename. If one exists, it should still show one FlowRelation inserted per returned target, with FileId, FlowId and TargetId mapped as before.